The Role pages have no list to search. The role grid needs a way to fetch every role, or only those whose name contains typed text, so users can browse and find roles the way they already can for computers, locations and makes/models.

RoleService today wraps _RoleRepository and passes GetRoleHierarchy straight through. It has nothing the grid action can call for a filtered list. The new RoleController's _Index takes an optional SearchString and hands it to the service, then wraps the result in a Telerik GridModel of RoleDetailsModel. So the service has to return a query of those models. I'll return an IQueryable instead of a List so the grid can still page and sort against the database. The MakeModel grid probably works the same way, which needs a look.

An empty or missing search string returns every role. Otherwise I filter on r.Role.Contains. Whether that match ignores case depends on the database collation. I project only ID and Role. Tests should check that "W14" finds a created role, that the list reflects a rename, and that the role drops out of the list after it is deleted.